GetBoardString turns a DSP variant and a board byte into a display string by comparing against bare numbers such as 5, 1, 3, 4, 6, 7 and 2. Nobody reading it can tell which board each number means, and the same byte means different boards on Gazelle (IP) hardware than on other hardware. The comparisons should use named board identities so the mapping reads clearly and stays consistent with other code that handles board bytes, without changing any resulting string.

Today the method first checks whether dspVariant equals 5, and in that case maps board byte 1 to the Gazelle combined string, 5 to the IP master, 3 to the node, 4 to the relay and 6 to the CAN master. For every other variant it maps 3 to CAN node, 5 to IP, 4 to relay, and 7, 6 or 2 to CAN master. The same literal means different boards in the two branches, so a reader has to cross-check everything by hand. I want to replace each literal with a named value: a constant for the IP board variant, a GazelleBoardBytes enum for the first branch and a BoardBytes enum for the second, cast to byte at each comparison. I'm keeping two separate enums instead of one shared enum, because one set of names would hide that byte 5 is the IP-only master on Gazelle but plain IP elsewhere. Each member has to carry exactly the number it replaces: VideoIP 1, IPOnlyMaster 5, Node 3, Relay 4 and CANMaster 6 for Gazelle, and CANNode 3, IP 5, Relay 4, CANMaster 7, OldCANMaster 6 and StandaloneCANMaster 2 for the rest. IPBoardType must equal 5.

The enums and the constant need to exist elsewhere, and other places that compare raw board bytes should probably switch to them too, which still needs a look. The behaviour must not change. A table-driven test should cover every variant and byte pair above, compare the strings with the current output, and include an unmapped byte to confirm it still falls through as it does now.